Exporting a PPS point-prevalence survey for analysis should carry the patients that were entered, not just the hospital survey. The existing test only checks that a saved hospital survey reaches the export. Nothing checks that a patient saved under a ward of that survey arrives in the export's patient table. That table is probably not built correctly today, because the combined tables are not prepared on the context that merges all protocols. A user who enters patients and exports should find each one in the patient data, or the analysis reports nothing about them.

The test class has one fact, ExportHoldsTheHospitalSurveyEntered. It begins by making a fresh temporary folder and pointing ApplicationContext.DataDirectory at it. It then points Global.ReferenceCache at the PPS reference connection string, the way the login does, because the export's reference lookups read the module's reference file. After that it saves a tbl_hosp_data row and checks the export. All of this setup sits inline in that one test.

I want a second test that saves a patient and checks that ExportForAnalysis puts it into context.dtHAIPPSPT. The patient table is probably empty or broken today. In the export, the per-protocol tables are copied onto a merged context, but the steps that build the combined tables are not run on that merged context afterwards. So I am adding calls to UpdateExistingSources, PrepareAdditionalSources, FixEmptyTables and OutputAnalysisSummary after the merge, as the ICU export does. Running them per protocol before the merge would leave the merged context without the combined tables.

The new test needs the same data folder and reference setup. I move that block into a static helper that both tests call, so it stays in one place instead of being copied. The new test saves three rows on one date, 2026-05-04, through the table adapters. The first is a hospital survey for H01 with h_type_pps 1. The second is a tbl_ward_den1 row for ward W1. The third is a tbl_pats row for patient 1 on W1 with p_age_p1 set to 67. The ward and patient share h_code, w_code and s_dt so the export can join them. I set the age on purpose, because the age cleanup of patient records reads the age columns, and a patient with no age might not test that path.

The test pins two things: ExportForAnalysis returns true, and dtHAIPPSPT has exactly one row. One row, not "some", catches both a dropped patient and a doubled one from the merge.